Helmet hits do nothing when a round starts. A car touching the other car's helmet should score right away: it ends the round, raises the AI difficulty when the player wins, and brings new cars. Today helmets begin immune, so a normal game never scores until something clears that state. The tests even have to clear it by hand. Helmets should be hittable from the start.

The setup in HelmetBehavior, the same block that works out _killZoneHeight and finds the scene script, sets _immuneHelmet to true. Every helmet is therefore immune from the moment it exists. A helper further down returns true from an early branch, and its final fallthrough also returns true. That probably means the check answers "yes" even when none of its conditions match, so helmets end up protected by default. The integration test shows the effect: it first asserts that the computer's helmet is immune and that a hit leaves roundOver false. Then it writes _immuneHelmet = false on each helmet before every collision that is meant to count. I will make the default false and have the fallthrough return false, so the method only says yes in the case its explicit branch covers. I prefer this to adding a timer or a separate switch. Immunity should be the exception, not the starting state.

The test changes to match. The immunity assertion and the no-score check go away, along with all three manual resets of _immuneHelmet. The test should pin down that the first contact between a car body and the computer's helmet kills the CPU car and scores for player 1. It should check that the difficulty rises, that a hit on the player's helmet leaves gameDifficulty unchanged, and that the round still ends as expected. Any other callers of that helper probably need a look to confirm that false is the right answer for them in the fallthrough case.